When a student row removes itself after a RemoveStudentSignal, the next refresh of the mission's student list still treats that row as live. It tries to shut it down again, or counts it as the row for its simulator, so that student may show no row. Refreshes should skip rows that are already gone.

The refresh builds newSimulators from sortedStudents. It then walks _activeStudentViews backwards, so RemoveAt keeps indices valid, and drops views whose simulator is no longer wanted. The list still holds references to rows that destroyed themselves on RemoveStudentSignal. In Unity those compare equal to null but stay in the list. The loop then touches them again, or keeps one as the row for a simulator, so no fresh row is made. Dropped rows are now meant to be shut down, which destroys them, not only deactivated and left under _studentContainer. The old comment saying they stay children is wrong, and stale references will be more common.

I considered guarding each access inside the loop. Instead I purge null entries with RemoveAll before the loop, so everything after it sees only live rows. MissionsSettingsView has the same loop and needs the same purge. Tests should cover two cases after a row destroys itself. If the student's simulator is still listed, a new row appears. If it is not listed, the refresh runs with no error.